The zone-file and keep buttons show their captions in black. On the stretched background images these buttons use, the text is hard to read. The captions on both buttons should be legible against their backgrounds, probably by matching the light text the rest of the panel uses.

In the designer initialization, btnZoneFile and btnKeep both set BackgroundImageLayout to Stretch and FlatAppearance.BorderSize to 0. They then call resources.ApplyResources and set ForeColor to Color.Black. The black text loses contrast against the background images, so the captions are barely readable. The smallest fix is to set ForeColor to Color.White on both buttons. I am keeping the images, layout, names and Click handlers as they are. I could recolour the images or drop them, but that touches resources and the look of the whole panel, while the text colour is the actual problem.

ForeColor is set after ApplyResources, so the explicit value should win over anything a localized resource supplies. It is still worth checking whether the .resx files for other languages override ForeColor for these buttons. I should also check whether neighbouring buttons already use white, so the panel stays consistent. There is no automated test for this. I need to look at it by eye in each UI language and with the buttons disabled, since disabled text in WinForms is painted differently.